Each web test fixture has its own private copy of the code that finds the folder holding Continua.sln and works out a project's build output folder. The copies are identical, so any fix must be made twice. The tests need one shared way to locate the repository and project outputs.

Today the fixture in Web.Tests and the one in WebBuilds.Tests each carry a private static Repository property and a private Output(project) method. Repository walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Continua.sln. Output takes the name of the test's own output folder as the build configuration and builds the path Repository/project/bin/configuration. The code is copied word for word, so a change to the walk or to how the configuration is read has to be kept in step by hand.

The obvious home for this is the existing internal static Hosting class, which already does helper work such as Copy. I plan to move both members there as public statics and delete them from the fixtures. The callers in Start then need to use Hosting.Repository and Hosting.Output, and the WebBuilds fixture needs to be able to see Hosting, which I still have to check. Behaviour should not change, including the existing edge case where the walk fails if no Continua.sln exists above the base directory. A test should check that Output gives the same path as before for the current configuration.